Messages the vendor pushes over the socket go missing. When a single read from the connection carries two delimited messages, only the first one reaches subscribers. When a read holds nothing but delimiters, the receive handler throws. Every message should be delivered, whatever the chunk boundaries are, because dropped pushes mean missed betting updates. This needs a test that reproduces the vendor's traffic pattern.

Right now client_DataReceived decodes all of e.Data as UTF-8 and splits it on _strSplitStr, dropping empty entries. It then keeps only strs.ToList().First(). A chunk like "一&sup;二&sup;" therefore yields only "一". A chunk of just "&sup;" leaves an empty array, so First() throws. There is a second problem: e.Data is probably the session's whole receive buffer. If so, decoding all of it picks up stale bytes from earlier reads. The fix is to decode only e.Length bytes starting at e.Offset, then add every segment with Messages.AddRange(strs) under lockObj. An empty array then adds nothing, so no special case is needed.

I'm not reassembling messages that get split across reads. That is a separate concern and still needs a look. The test should use a loopback TcpListener and connect Socket.Socket to it. It sends "&sup;" first, pauses so the two arrive as separate reads, then sends "一&sup;二&sup;". It should assert that MessageReceived fires exactly twice, once with "一" and once with "二", without depending on delivery order. Using multi-byte characters also checks that the offset and length slice decodes correctly.